After refreshing the message list a few times, scrolling to the bottom fires the load-more logic several times per load. Expanding a message's detail rows can also crash when the index right after the selected message is past the end of the list. The detail rows also appear one slot off from where the selected message sits, and they all share one identifier. Each load should run once, expanding should never crash, and detail rows should sit in place with their own ids.

Both in the initial load path (where itemsource is non-null) and in the refresh completion path, the code subscribes LsvMessage_LoadMoreAction to LsvMessage.LoadMoreAction with no prior unsubscribe. The existing comment already admits this, so each refresh stacks one more subscription and the handler runs once per copy. The simplest fix that keeps both call sites is to unsubscribe right before subscribing. Removing a handler that is not attached is a no-op for C# events, so this is harmless on first use. Guarding with a flag is another option, but the paired -=/+= is local and can't drift out of sync. I'll update the comment to match.

In the detail expansion, itemsource.RemoveAt(lightStartIndex + 1) runs unconditionally. When the selected item is the last one, that index is out of range and the call throws. I'll only remove it when lightStartIndex + 1 is less than itemsource.Count. The rows are then inserted at lightStartIndex + 1 + i. That probably leaves them one position past the slot just freed, so I'll insert at lightStartIndex + i. I still need to check where i starts so the first row doesn't overwrite the selected message. Every row currently gets IdCard = lightAcceptId, which makes them look identical to anything keyed on IdCard, so I'll use i.ToString(). Callers that read IdCard as an accept id still need a look. Tests should cover: repeated refreshes followed by one scroll firing the handler once; expanding the last item without an exception; and rows landing at the expected indices with distinct IdCard values.